The store is only told about products that exist as IAP model assets. Coin packs from the shop config, double coins and the starter pack are not known to the store at all. The game has to register no-ads and free-continue itself. As a result those items cannot be bought in a real session: a paid coin pack gives no coins and paid no-ads still shows the banner. Any product the game sells, whether defined by an asset or only by an id, should be offered by the store. What a purchase grants should also be saved along with it.

Right now `registeredIAPs` maps each namespaced id to an `IAPModel`. When `GameLoadedMessage` arrives, the builder loop asks each model `IsConsumable()` to pick `ProductType.Consumable` or `NonConsumable`. That only works for things backed by a model. Coin packs are plain config entries keyed by the namespaced `comZaltarexGame`, and double coins and the starter pack are just ids, so there is no model to pass in. The starter pack test gets around this by building an asset with `World.Asset<IAPModel>` before booting, which hides the gap.

I could make a model instance for every id-only product, but the builder only ever needs the product type. So the registry should hold `ProductType` directly. The existing model-based `RegisterIAP` can stay and forward to an overload that takes a short id and a consumable flag. Both paths still apply `PrependGameNamespace`, so callers keep passing short ids, and registering the same id twice just overwrites the entry.

The callers then need wiring. The shop registers each coin pack as consumable while filling `coinPacksConfig`. Double coins and the starter pack register as non-consumable in the game's IAP `Awake`, and the no-ads and free-continue models register from their own setup. All of this has to happen before the game-loaded handler builds the configuration; that ordering probably holds but still needs a look.

There is also an ordering bug in `ProcessPurchase`. It calls `UpdatePurchasesInState` and `GameStateManager.Save()` before raising `OnItemPurchased`, so coins granted by a handler land after the save. I'll raise the event first and save afterwards. The game-side handler should unsubscribe before subscribing so a second `Awake` doesn't grant twice.

A test should check the following:
- `Purchase("coinspack")` adds no coins while the product isn't marked bought.
- Once it is marked bought, the purchase adds 500 to both balance and total earned.
- Marking no-ads bought keeps the banner hidden.
- The starter pack test no longer needs to register anything by hand.